When a person is created or updated on a device, any non-ASCII characters in their details come through as question marks on the device. This affects names with accents, Arabic, Cyrillic and similar scripts. It happens both in the direct person/create and person/update path and in the bulk sync path that queues both commands for U Series devices. The device should receive the person's data exactly as entered, so names are shown correctly and do not have to be fixed by hand. ASCII-only data should keep working exactly as it does today.

The JSON packet for person/create and person/update is built as a JObject and serialized with ToString(Formatting.None). The string is then turned into bytes with Encoding.ASCII before being Base64-encoded into cCmdParamText (or cCmdParamText2 in the sync loop). That value is stored through AddDeviceCommandHysoon or InsertCommandInDB. Encoding.ASCII replaces every character above 0x7F with '?', so any non-English character in a person's name is lost before Base64 runs. The device decodes Base64 correctly, but the bytes it gets back are already wrong. Newtonsoft leaves non-ASCII characters unescaped by default, so JSON escaping does not protect the data.

The fix is to use Encoding.UTF8 for these four conversions: the update and create branches around the _xPacket code, and the two conversions for _X and _X1 in the U Series loop. UTF-8 is what a JSON consumer normally expects. For pure ASCII input it gives the same bytes as before, so existing ASCII-only commands produce identical Base64. Another option is StringEscapeHandling.EscapeNonAscii on the serializer, which keeps the payload ASCII through \uXXXX escapes. That changes serializer settings in several places and depends on the device firmware unescaping correctly. Switching the byte encoding is smaller and keeps the JSON text as it is. I'm assuming the device decodes the Base64 payload as UTF-8. That is probably true for a JSON interface, but it still needs checking against the device protocol. Other places in the file that Base64 ASCII-encoded payloads may have the same problem and deserve a look. I'm only touching the person commands here.

A test should build a person packet with a name such as "José Müller" or an Arabic string and Base64-decode the stored command parameter as UTF-8. The original name should come back intact, with no '?'. A second test should confirm that an ASCII-only packet produces exactly the same Base64 output as before.